The enum value that tells a working point to use its attached object's placement rule has a long, awkward name, SAME_AS_OBJECT_ON_MAP_ATTACHED. It should be renamed to a shorter, consistent name, LIKE_OBJECT_ON_M_ATTACHED, across the project, with placement behaviour unchanged.

In the placement check of ObjectOnMapFuncWorkingPoint, when m_eCanBeSetLikeObjectOnMapAttached equals the "same as attached object" value of WorkingPosSet, the code defers to oObjectOnMapGrid.CanSet for the grid position. Otherwise it requires floor on the cell plus the other conditions the comment lists: walkability, no floor object and no other working position. The enum member is being renamed, probably in WorkingPosSet's own declaration. Every comparison against the old name would then stop compiling, so this reference has to switch to LIKE_OBJECT_ON_M_ATTACHED.

This is a pure rename. The branch logic and the fallback conditions stay exactly as they are. I still need to search the project for other uses of the old name, such as editor code or serialized defaults. If the enum is stored by name anywhere, for example in saved data or inspector assets, that storage needs a look too. Otherwise a compile check is enough, plus a test confirming that a working point set to the renamed value still places via CanSet.